Every caller of the one-frame press helper has to pass a separate "held" flag alongside the touch phase. That flag only repeats what the phase already says, and a caller can pass a combination that contradicts it. Pressing should be described by position and phase alone, so the mouse and touch paths cannot disagree.

Today `Game.Press` takes a position, a `TouchPhase` and a `held` bool. On Android and iPhone it sends a touch with that phase and ignores `held`. Elsewhere it calls `Input.SetMouse(at, held)` and ignores the phase. Every caller in these files passes `true` with Began, Moved and Stationary, and `false` with Ended. So the bool is redundant, and nothing stops a desktop drag from ending with the button still down while the touch path sees Ended. I want to derive it inside `Press` as `phase != TouchPhase.Ended` and drop the parameter. I prefer that to keeping an optional `held` with a default, because an optional flag would keep the contradiction possible. Canceled also counts as held under this rule, which probably doesn't matter since no caller in these files uses it.

Both callers need updating: the drag in `Game` and `Run.Drive` for the joystick. Other callers of `Press` elsewhere in the project still need a check. The doc comment should say the press is held until the phase ends it. A test should pin down that on a non-mobile platform, Began, Moved and Stationary leave the mouse button down and Ended releases it.